Creating a document under a node currently succeeds for a user who holds only plain write access on that parent. Adding child documents should instead require the right to administer subnodes. Without that right, the user should get the existing "No permission to Create" refusal. That keeps document creation in line with how subnode creation is meant to be governed. The method's documentation should also say which trailing flags the document itself does not use.

Today `CreateDocument` throws `AccessDeniedException` only when `skipAccessCheck` is false and the user lacks both `AccessRightAdminSubnodes` and `AccessRightWrite` on `parentNodeId`. So write access alone lets someone add documents under a node, and that is the behaviour to stop. The smallest fix is to drop the `AccessRightWrite` alternative so that only the admin-subnodes right counts. I don't want to add a new parameter or a separate check path. `skipAccessCheck` stays as the bypass for trusted internal callers, and the localized message with `parentNodeId` and `StaffId` stays as it is. Callers that quietly relied on write-only users being able to create documents will now fail, so their call sites still need a look, especially any import or mail paths.

While I'm here, I'm extending the summary comment. The flags after `insertPosition` up to `doSetNodeAccesslookup` are kept so callers' positional argument order doesn't break, and the document needs nothing from them. That way nobody mistakes them for meaningful inputs. Tests should pin three cases. A user with write but not admin-subnodes gets `AccessDeniedException`. A user with admin-subnodes succeeds. `skipAccessCheck = true` proceeds for a user without either right.